The language-switch test in Mana.Tests.Menu picks the open confirmation dialog while explicitly skipping any PulldownYesOrNoModalWindow. That special case no longer matches how the dialog appears. The test should confirm whichever yes/no dialog is open after a language change, so it keeps checking that the language really switches and the game returns to PreProcessScene.

Right now the test selects a new language, calls OnYesClicked on the languages picker and runs five frames. It then looks through all YesOrNoModalWindow components under root for exactly one that is open and is not a PulldownYesOrNoModalWindow. The exclusion probably exists because a pulldown-style variant used to be open at the same time, possibly the language picker itself. If the confirmation that follows a language change is now that subclass, or no other one stays open, the filter either finds nothing or leans on an assumption that no longer holds. I still need to check which window classes are open at that point.

The simplest fix is to keep Single but filter only on IsOpen. Single still makes the test fail loudly if two dialogs end up open, so the change does not hide an ambiguous state. The existing asserts stay the same: CurrentLanguageId must differ from _startLanguage, and the active scene must be PreProcessScene.